Go to selected misbehaves for a flat object such as a horizontal line. Its zero height gives a degenerate zoom, and in a panned view the zoom lands in the wrong place. The view should frame the line sensibly and keep the current target, so the object actually appears on screen.

When the zoom code measures the extents, it only guards the case where both width and height are zero, which it turns into a 1 x 1 box. A horizontal line has a real width but zero height. That zero passes into the width-to-height comparison and into the zoom's Height, which probably produces a degenerate or infinite ratio. There is a second problem: the ViewTableRecord I build copies ViewDirection and ViewTwist but not Target. The centre I compute is relative to the current target, so in a panned view the new view probably falls back to a default target and shows the wrong area. I will give a zero-height box a height of width / aspect, which matches the viewport's shape, instead of reusing the arbitrary 1 x 1 fallback. I will also copy view.Target into the new record.

The test links a line from (10,10) to (20,10) to the selected row and erases the pump's own target. It then pans the view to target (100,100) and goes to the selection. It should pin the width and height at 20, the target at (100,100), and the centre at (-85,-90), which is the line's midpoint relative to that target.